On the category mapping form, the tests check that dragging a product onto a category creates a mapping, but nothing checks that searching products by category then finds that product. The category search should list exactly the mapped product, and the tests should cover it in English, the language the program sets at startup. The search drop-downs hold language-specific texts.

The existing drag test loads products, drags one onto a category node in tvcat1 and asserts that a single Category_Mappings row exists for that product and category. It never goes back through the search path. I want it to set cmbSearchBy to index 3, which I take to be the category search option. Then it picks the item in cmbSearchCriteria whose ComboBoxItem value is the category id and clicks btnLoadProducts. After that, tvProducts should hold one node, named with the product id. Matching by Value rather than by display text keeps the selection language-independent.

The drop-downs are filled with language-dependent texts, and the program's startup sets frmMDI.LanguageCode before any form runs. The tests skip that startup, so the code is probably unset or stale. Setting it to "1" (English) in the test class constructor makes every test start the way the real program does. This is simpler than setting it inside each test. I still need to check that index 3 really is the category option in English and that the criteria list holds the freshly created category.